When I correct a callsign in the QSO entry, the DOK and CQ zone that a QRZ/HamQTH lookup filled in for the mistyped call stay on the record. They get saved with the corrected call as if they belonged to it. Correcting the call should clear those looked-up values, the same way it already clears name and QTH.

QsoDraft's call-correction path already removes Name, Qth, Locator and State when their source is Qrz or HamQth. Hand-typed values are kept. It also resets DxccNumber and Country and recomputes the DXCC prefix. Dok is left out of that list, and CqZone is never reset, so a lookup's zone and DOK for the old call reach the saved record. The fix is to add Dok to the same source-filtered removal, so a DOK the operator typed stays and only a looked-up one goes. CqZone has no source tag here and is looked-up data in this flow, so I null it unconditionally, as is already done for DxccNumber and Country. A fresh lookup for the new call can fill it again.

The test should start a draft with one call and apply a lookup that sets CqZone and Dok. It then confirms a different call and completes the draft for save. It must pin that CqZone comes back null and the Dok text is empty.